In the PCL bit matrix class, the field that holds the number of 32-bit words per row is called `namesMap`. The name has nothing to do with what the field stores, so anyone reading the indexing in Get, Set, Flip, the region fill, or the row extraction has to work out its meaning. The field should get a name that says it is the row stride, with no change in behavior.

BitMatrix packs its bits into an int array. The constructor works out the count of 32-bit words needed per row, rounding up when there is a remainder. It stores that count and sizes the array as that count times the height. Every access then uses that count as the row stride: Get, Set and Flip compute the index as y times the stride plus x shifted right by 5. The rectangle fill multiplies the row index by it. The row copy uses it both for the starting offset and as the loop bound for whole-word copying. The stride is stored in `namesMap`, which is an unclear name with no link to its role. That makes the arithmetic harder to check than it should be. I'll rename the field to `rowSize`, which matches what it holds.

This is a pure rename. The arithmetic, bounds, and the whole-word copy that carries bits past the width stay as they are. The field is internal, so other code in the assembly might reference `namesMap`. Only this file changes, which suggests nothing else does, but I still need to search the project before renaming. I'll update every use in this file in the same step so it keeps compiling. No new test is needed beyond confirming existing behavior. A quick check that Set followed by Get at word boundaries (x of 31 and 32) still round-trips on a non-square matrix would confirm the stride is untouched.